The types behind the recent-paths list and the saved scan entries have been reshaped, and the form's settings save and restore code no longer matches them. The form should still build and keep round-tripping recent paths and path entries through its per-key settings.

Right now SaveSettings fills a ScanSession from recentPaths and from each PathEntry's FullPath, and the loader rebuilds entries with a PathEntry constructor that takes a path. The session now stores these lists as Paths and Results. PathEntry now exposes Path, and that constructor is probably gone, so I build each entry with an object initializer that sets Path. The rest of the flow stays as it is: the settings name built from the prefix and the key, the JSON, and the catch that leaves the fields untouched on failure. Other places read entry.Path and the dialog's SelectedPath, so the whole rename has to land together.

One edge case needs a look. Settings saved under the old member names may deserialize with null lists. recentPaths is assigned before Results.Select runs, so I need to check how FromJson treats missing members. A test should save and reload a session and check that both lists come back equal.